Our catch blocks copy the caught exception into a second local (ex2, ex4) before using it. It adds noise and an unclear name, and it is repeated in many handlers across the project. Handlers should use the caught exception directly, with the same logging and results.

In this handler, the MySqlException branch assigns ex to a local ex2 and then uses ex2 for Console.WriteLine and e.Result. The IndexOutOfRangeException branch reuses the name ex2 for a copy of ex3. Each copy is only an alias, so it changes nothing, but a reader has to check that it really is the same object. The reuse of one name across two branches adds to the confusion. I'll reference ex and ex3 directly. That keeps the SetProjectError and ClearProjectError calls and the order of statements as they are.

I could rename the catch variables to something clearer, but keeping ex and ex3 keeps the edit small. It also matches the other handlers in the project that follow the same copy pattern, and those need the same cleanup. There is no change in behaviour to test. A build, plus a check that e.Result still carries the exception message, is enough.